This module file no longer builds. Several of its using directives point at namespaces the project probably does not provide, the Material alias points at the wrong place, the VhfVersion name does not resolve, and the calls that set up parameter addresses are written as if ParameterAddresses were a namespace. The file should compile again with its runtime behaviour unchanged.

Right now the file imports things like DentalCAM.Utils.TransferExport, VersionInfoUtils, ViewModels.DataAccess, ApplicationUpdater and Microsoft.WindowsAPICodePack.Dialogs. It aliases Material to DentalCAM.ViewModels.Module.Workflow.Material. In two places, the initialisation and the parameter-reading path, it calls ParameterAddresses.ParameterAddresses.SetHK(). The sibling files in this module are moving to "using static DentalCAM.ViewModels.Module.ParameterAddresses", with HK nested inside it. So ParameterAddresses is a type inside DentalCAM.ViewModels.Module, which this file is already part of, and the doubled qualifier does not resolve. The fix is to call ParameterAddresses.SetHK() directly. For the same reason I repoint the Material alias to DentalCAM.ViewModels.Module.Material, which matches the "using static DentalCAM.ViewModels.Module.Material" used elsewhere.

I drop the imports that probably do not resolve rather than create stub namespaces for them. I need to check that nothing still used in this file relied on them. Code here probably refers to VhfVersion, so I add an alias mapping it to ObdaRa.DTOs.TaltetraVersion. That is the same alias other files in the module are adopting, and it saves renaming every use. The order stays the same: SetHK runs before ReadParameters, and before the Set.pdt lookup that depends on Folname and AutoCalc. The check is that the project builds cleanly and that parameter loading still fills in the HK addresses before it reads from disk.